This formatter class no longer fits its base. It still declares its own forwarders for the XML element members, with types like a string prefix namespace. FmtBase now provides those members with different types, such as Optional results. The class should use the base members so it builds and behaves the same as every other formatter.

Right now the class wraps each XML element member (getPrefixNamespace as a string, getTextContent, getAttribute returning java.util.Optional, and so on through accept(visitor)) in a HideFromJava method that just calls base. FmtBase now declares these itself, with getTextContent and getPrefixNamespace as overrides returning java.util.Optional and accept(XmlVisitor) as virtual, with bodies from XmlElement.__DefaultMethods. A forwarder that repeats a base signature with another return type no longer matches the base. At best it hides the base member, and callers typed as the class would get a different type than callers typed as FmtBase. The forwarders add nothing over inheritance.

I'll disable both blocks with #if false and a short note saying the base members are used instead. That is less churn than retyping each forwarder to follow FmtBase. The evaluate and format overrides stay as they are. I'll also drop the `java` namespace alias, which I expect is no longer needed, though I still need to confirm nothing active relies on it. I should check the sibling formatter classes for the same forwarders. A test should build this class and check that getTextContent, getPrefixNamespace and accept on an instance give the FmtBase defaults.